When the app runs under Mono (on Linux or macOS), picking a source picture fails. Opening one from the file dialog, dropping a file on the window, and pasting from the clipboard all break when the cached copy SampleMotif.jpg is saved in the app-data folder. The path is built with a hard-coded backslash, and GDI+ under Mono does not accept it. Separately, if a chosen file cannot be read as a picture, the remembered motif folder and path still change to point at it. The cached copy should be written correctly on every platform. A file that fails to open should leave the current motif settings as they were.

Right now every place that writes the cached motif builds its target with string.Format("{0}\\SampleMotif.jpg", AppVp.PathAppData). That happens in the open-file handler, in the drag-drop handler and in the paste path after LoadSourceMotifCore. On Windows the backslash is a separator, so this works. Under Mono it is probably taken as part of the file name, or rejected, so bitmap.Save fails. I'll switch all three to Path.Combine(AppVp.PathAppData, "SampleMotif.jpg") so the separator always matches the platform. Elsewhere in the project other loaders turn stored backslash paths into Path.DirectorySeparatorChar with Replace. That fits paths that were persisted earlier. Here I'm building the path fresh, so Path.Combine is the cleaner choice. Whatever reads SampleMotif.jpg back at startup probably builds the same path and still needs a look for the same backslash.

The second problem is ordering. Both the dialog and drop handlers set SettingApp.MotifFolder and SettingApp.PathMotif first and only then construct the Bitmap from PathMotif. If the file is corrupt or not an image, new Bitmap throws after the settings have already changed. The settings then name a file that never loaded. I'll construct the Bitmap directly from openFileDialogInput.FileName or fileNames[0] first, and assign the two settings only after that succeeds. Rotation with RotateExif and the save still come after, as before. This only protects against a failed decode. A failure in Save still leaves the new settings in place, and I'm accepting that.

A test should drive the open or drop handler with a real image under Mono. It should check that SampleMotif.jpg appears inside PathAppData and not as a sibling file with a backslash in its name. It should then feed the handler an unreadable file and check that MotifFolder and PathMotif keep their earlier values.